The main tether window calls several Module1 helpers whose names say nothing about what they do. Examples are kbj, kaf, kat, kap, kao and kan. Someone reading the teardown, the title-pane setup, the buffer gauge or the camera-connection code has to open each helper to learn whether it frees a pane, counts shots or reads device info. These helpers should carry names that describe their job, so the window code reads on its own. Behaviour must stay exactly as it is today.

The window's code uses opaque helpers at several points. Teardown passes m_StdControlPanelPane to kbj, right next to the clearly named Module1.DeleteControl. Title-pane initialisation gets pCtrlTitlePain2 from kaf. UpdateBufferCapacity fills shootNum and totalNum through kat, then sets the progress bar's Maximum to Math.Max(totalNum, 1) and its Value to Math.Max(totalNum - shootNum, 0). UpdateCameraConnect checks kap for nonzero and kao for a zero return before building lblCameraInfo from the device information. UpdateReferenceCameraPropKeys reads the priority mode through kan. The logic is fine; the names are the problem.

I'll rename each helper after what its caller does with it: DeleteWinBase, TitlePaneInit, TitlePaneShotCounts, TitlePaneIsConnected, TitlePaneDeviceInfo and TitlePanePriorityMode. Adding wrapper methods with readable names and keeping the short ones would give two names for every helper, so I'd rather rename the definitions in Module1 outright. The same kind of renaming is already going through other Module1 helpers, such as the liveview navigator, timelapse, overlay and setup ones, so this fits that work. The signatures stay the same: pointer arguments, out-pointers and int returns. The checks around them stay too, including the nonzero test on the connection helper and the zero test on the device-info helper.

Renaming the definitions means every other caller of these six helpers has to change as well. Other forms and tests probably use some of them, so I need a project-wide search before building. A compile error is the main risk, and it is easy to catch. Tests don't need new behaviour. Existing tests that touch the title pane or the teardown should pass unchanged, and a build with no unresolved references confirms nothing was missed.